When a payment line is saved against a member core activity request, the request's paid amount comes out wrong. The line being saved is left out of the total, and when it is the request's first line the paid amount is left empty instead of holding a value. The request should show what has been paid minus what has been returned, counting the line being saved, so balances are right from the first payment on.

Today the save sums MemberCoreValue over the stored MemberCoreActivityRequestToPays rows of the request into TSUM, and ReturnValue into D. If TSUM - D >= 0 it writes that to MCR.PaidMemberCoreValue; otherwise it writes PMCV, which is Nothing here. The line being saved is not stored yet, so neither sum includes it. When no stored rows match, the query's Sum is probably Nothing. Nothing minus anything is Nothing, the comparison takes the Else branch, and the paid value is blanked exactly when the first payment arrives.

I keep the same queries but fall back to 0 when a sum is empty, then add the current line's values. MemberCoreValue is nullable on the line, so I fall back to 0 for it too. I add ReturnValue directly. I still need to check its type: if it is nullable and empty, D would become Nothing again and the first payment would hit the Else branch. After this, TSUM stays Nothing only when its query throws, and D also when the line's ReturnValue is empty; I update the comment above the comparison from "missing sum" to "failed sum" and reword the comment on the sums.

I also need to confirm that this code runs only before the line is stored. If it runs on an update of an existing line, that row is already summed and would be counted twice. A test should save a first line of 500 with no return and expect 500. Then a second line returning 200 should give 300. A line whose return pushes the balance below zero should leave the paid value empty.